A freshly constructed settings object has a null ToolBars list, unlike Machines2, which starts as an empty list. Any code that reads or adds to the toolbar sets on new settings, before anything assigns them, hits null. ToolBars should start as an empty list so callers never meet null.

Right now the constructor gives Machines2 an empty list, with a comment saying code adding machines should never meet null. ToolBars gets nothing, and its doc comment openly says it stays null until assigned. So on a fresh settings object, anything that enumerates or appends to ToolBars has to null-check first or it fails. I'll follow the Machines2 pattern: create an empty List<FToolbar> in the constructor, and replace the stale summary with a note that the list stays empty until the first start seeds the default toolbars.

Lazy creation inside the getter is another option, but the auto-property and the existing Machines2 precedent point to constructor initialization. One edge case matters: code that detects a first start by checking ToolBars == null would stop working, because it would now see an empty list. The seeding code, probably ToolBarRegistry.ApplyToolBars, needs a look to confirm it decides from an empty list rather than from null. I also need to check how deserialization treats the preset list, so saved toolbars replace it and are not appended to empty defaults. A test should pin that new settings expose an empty, non-null ToolBars and that loaded toolbars round-trip unchanged.